In the match dialog, pressing the button to delete the first file deletes the second file, and pressing the one for the second file deletes the first. Users lose the copy they chose to keep, so each button must delete the file it is labelled for.

The dialog hands GetResult straight back to the scan as its action code. Right now btDel1_Click sets Result to 1 and btDel2_Click sets it to 2. The scan reads 2 as "delete file 1", its outer file, and 1 as "delete file 2", the inner one. So each button asks for the opposite file. The old summary says only "1, 2 or -1" without saying what each code does, which is probably how the mismatch went unnoticed.

I could change how the scan reads the codes instead. But other paths in the scan probably use the same codes, so reinterpreting them there risks breaking those paths. Swapping the two assignments in the dialog keeps the fix local. I am also rewriting the summary to state which code deletes which file and that -1 deletes neither, so the contract is written down where the codes are produced.

A test should pin down two things. First, clicking btDel1 yields 2 and clicking btDel2 yields 1. Second, in a real scan, the file shown as file 1 is the one removed.